Several gameplay formulas in GameGlobals borrow unrelated tuning constants as plain numbers. Ball launch damping uses DefaultPowerUpChance. MaxSpeed uses StairThreshold. The size-5 ball score uses HelicopterKillScore. So changing the power-up drop chance, the stair threshold or the helicopter reward quietly changes ball bounce height, ball top speed or ball scores. Each value should change on its own, with no hidden coupling.

Right now the Standard/Evil child launch speed divides by 1 + (size − 1) × DefaultPowerUpChance, which works out to 0.2 per size step. MaxSpeed builds its base as 0.7 + (size − 1) × StairThreshold, so 0.1 per size. The size-5 case of the score switch sets score to HelicopterKillScore, which is 600. The numbers are correct today. The link only holds by accident, and the existing comments warn about it, which shows it is a trap. Other files are moving to these shared constants: the power-up chance default, the player's stair threshold, and the helicopter reward all read from GameGlobals. That makes editing them more likely, so the accidental links become a real risk.

I'll put the literals 0.2f, 0.1f and 600 into the three ball formulas. That keeps behaviour the same: size 3 child 0 still gives about 5.71, and the size 3 base speed is still 0.9. I'll also rewrite the comments so they describe the step values and drop the warnings. I thought about adding separate named constants for the ball damping and speed steps. These are formula coefficients local to one function, so literals next to an explanatory comment are clearer. A test should pin the launch speed for size 3 child 0, MaxSpeed for a known weight and size, and the size-5 score of 600. It should also check that these values stay the same when DefaultPowerUpChance, StairThreshold or HelicopterKillScore change.